The managed-properties library has moved to a new way of building properties. Construction arguments are now passed positionally instead of through object initializers. The fast/slow flag and the old `Enforce`/`SkipIfChanged` pair on `SetAsync` are gone, and computed properties are declared differently. The tooth model's constructor and its direct description setter still use the old forms, so they no longer fit the library. The goal is to port them with no change to behaviour: the implant selection cascade, the index lookups, the computed flags and captions, and `IsEnabled` starting as true.

Right now the constructor builds each implant selection property from a `UIPropertyCA<ImplantSelectionItem>` object initializer. It sets `OnSelfChanged` and sometimes `IndexedBy`, and passes `IsFast: false`. Every computed property, from `Name` and `IsEveryImplantSeleced` through the `Show…` flags, the `…UiText` captions and `ManufacturerSystemColumn`, uses a `new(x => x.Get(...))` lambda. `IsEnabled` gets its starting value from `new() { Value = true }`. `SetDescriptionDirectlyAsync` calls `SetAsync` with `Enforce: false` and `SkipIfChanged: false`. The library's construction arguments now take positional constructor parameters, so none of these forms fit anymore.

The cascade is what I must not break. A new library entry clears the type, and the type clears the subtype. A new supplier name clears the system. The system handler and the library-name handler resolve or clear `SelectedImplantSelection` depending on reorder mode. I am only moving the handler bodies into the first constructor argument, and I leave their logic alone. Three of the properties (selection, supplier name, supplier system) and the library name also carry an `IndexedOn` keyed by `ShortName`, `SupplierName` or `SupplierSystem`. In the new constructor that index goes in the slot after three unused parameters, which I pass as null. Before I commit to that, I still need to check the constructor overloads and confirm those three nulls really are the validator-style slots and not something with a meaningful default.

For the computed properties I use the static `UIAutoCompute.Get` with the same inputs and the same lambdas. That reads more directly than wrapping a builder, and it avoids the old form, which no longer has a target-typed constructor to bind to. The bodies stay exactly as they are, including the non-short-circuit `&` in `ShowManufacturerName` and the `&&`/`||` precedence in `ShowProtheticType`, because their comments explain those choices. `IsEnabled` becomes `new UIPropertyCA<bool>(null, true)`, which passes only the starting value true. I could keep an initializer if the type still allowed it, but that would depend on setters that are probably gone.

`IsFast: false` has no counterpart in the new constructors, so I drop it. I still need to look at what the library now does by default for the dispatch behaviour that flag controlled, because the cascade handlers call `Set(null)` on neighbours while a change is running. `Trace = true` stays on the selection and type properties.

`SetDescriptionDirectlyAsync` changes its meaning slightly, and I want the doc comment to say so. With only `enforce: false`, setting the text the tooth already has changes nothing. Probably that also means `DescriptionChangedEvent` does not fire for a repeat. The old comment said the text was written even when unchanged, so I rewrite it to match. Callers that relied on a repeat write re-raising the event need a look. Elsewhere the same migration removes `initialization:` from `Set` calls and moves `Property` callbacks into a `PropertyCA`, so this file is one part of a wider sweep.

Tests should pin down the following. Changing `SelectedImplantSelection` nulls the type, and changing the type nulls the subtype. A new supplier name nulls the system. In reorder mode the system handler, and in normal mode the library handler, resolves the selection from the filtered list. The indexed properties still resolve by their key. `IsEnabled` starts as true. `IsEveryImplantSeleced` treats a type with no subtypes as complete. `HasImplantSelection` stays true when the item list is empty but a display name remains. The captions switch with `ReorderImplantSelection`. Setting an identical description produces no change.